Assigning a null TRL to the component's Trl property currently throws instead of resetting it. Setting it to null should be allowed: it should clear the object name and schema text boxes and still raise the TRL-changed notification, as with any other new value.

Today the Trl setter only acts when the new value is a different instance. It stores the value, adopts the TRL's connection if that differs from the current one, then builds a TrlParser and copies DatabaseObject and Schema into name.Text and schema.Text. A null value passes the reference check and then fails at trl.Connection. The comment there even notes that, unlike Connection, null is not guarded. Callers that want to reset the control therefore have no clean way to do it.

I'll keep the shape of the setter and guard each use of trl. Connection adoption only happens for a non-null TRL. The parser is built only when there is a TRL, and both text boxes get string.Empty otherwise. Null should leave the current connection alone rather than clearing it. The changed event still fires after the fields update. The comment needs rewording. Tests should check three things: null after a real TRL blanks both boxes, the connection is unchanged, and the handler fires once. Setting null again should not fire it.